In the target tests, each test that needs the level to stay un-won first spawns a far-off copy of the target. It then hunts the original back down by listing every object of that type and picking the one whose height is under 100. This lookup is repeated in the bullseye, dummy, pumpkin and shield tests. It also ties each test to the y=500 placement of the copy. I'd like the tests to get hold of the original target directly from the same step that keeps the round going, so the per-test filtering and duplication go away.

Right now KeepRoundGoing<T> is a void helper. It finds an object of type T with FindObjectOfType and instantiates a clone of it at (0, 500, 0), so the level isn't won when the real target goes down. Every caller then needs the original back. It gets it with FindObjectsOfType<T>().First(x => x.transform.position.y < 100). That filter only works because the clone sits at y=500 and the real one is low. It's a hidden coupling between the helper's constant and four separate lambdas, and it's written out four times.

The helper already holds the original. It's the very object it passes to Instantiate. So the cleanest fix is to capture that reference in a local and return it, and make the method generic in its return type, T instead of void. Each test then collapses to a single line like Bullseye bullseye = KeepRoundGoing<Bullseye>(). I considered keeping the position filter but moving it inside the helper. That still leans on the magic height, and it does a second scene search for something we already have in hand, so returning the found object is strictly better.

One subtlety: FindObjectOfType is called before the clone exists, so it can only return a target from the level itself, never the copy. That's what makes returning it correct. If a level held several targets of the same type, which one comes back is whatever FindObjectOfType picks. But that was already true of which one got cloned. The old filter could also have matched any low target, so behaviour isn't narrowed in a way the tests rely on. The doc comment should say the original is returned.

The callers to update are the four tests in this file: BullseyeScoresByZoneAndHomingArrowsAlwaysScoreHigh, DummyTakesTwoBodyHitsOrOneToTheHeadOrHeart, PumpkinBurstsIntoPiecesAndARenewableOneComesBack and ShieldCountsOnlyItsBodyAndTheHeartScoresMost. Their assertions on isShotDown, RoundScore and RoundAmmoLeft stay as they are. No production code changes. What these tests must keep pinning down is that the variable refers to the in-level target, not the far-off copy. Its isShotDown flipping after a Fire aimed at the level position confirms that, so the existing assertions already guard the refactor.